Several identifiers in the HTTP client library are misspelled: the retry-policy parameter `numberOfAttemps` and the factory method `SetHttpClinetService`. A private helper, `CreateInt`, also has an unclear name. The spelling should be corrected so the public API reads properly and can be found by searching. Behavior must stay exactly the same.

The change is a rename and nothing more. `CreatePolicy` takes `numberOfAttemps` and passes it straight to `WaitAndRetryAsync`, with a backoff of 2 to the power of the retry number. Renaming the parameter to `numberOfAttempts` leaves that logic as it is. Callers that pass the argument by position are unaffected. Any caller that passes it by name would break, so I still need to search the solution for that. `SetHttpClinetService` is a member of the factory interface, so the interface, the factory that implements it (its body is currently empty), and the two call sites in the MobilKredit service and view model all have to become `SetHttpClientService` in the same change.

I could add the correct name and keep the old one as an obsolete alias. I am not doing that, because every caller can be updated here. While I am in the factory, I am renaming the private `CreateInt` to `CreateClient`, since that describes what it returns. No test should change. The existing tests only need to build and pass, and any mocks of the interface probably need the new method name.